The property-change handler that keeps each parametric EQ band's Q-bandwidth and bandwidth values in sync is hard to read. Both the QBW→BW and BW→QBW branches call their local variable `num`, and the BW branch stores the Q-bandwidth property it writes in a variable named `peqBwProperty`. That name suggests the opposite property. The next-snapshot-number helper also uses a bare `num`. I want these locals renamed so each name says what it holds. Behaviour must not change. The misleading name invites mistakes when someone edits the sync logic.

Right now the QBW branch strips the "QBW" prefix, parses the band number into `num`, and looks up the matching BW property as `peqBwProperty`. That name is correct there. The BW branch strips "BW", parses into `num`, and fetches `GetProperty(PROP_QBW + num)`. It stores the result in a variable also called `peqBwProperty`, even though it is the QBW property. It then calls SetValue on it with the value from `ParametricEQ.BWToQ`. The logic is fine. Only the name is wrong, and with two branches that mirror each other, a wrong name is how someone ends up wiring a guard or a conversion to the wrong side.

I'll rename `num` to `band` in both branches, since the comment in the QBW branch already calls it the 1-based band number. In the BW branch I'll rename the variable to `peqQbwProperty`. In the snapshot helper, `num` becomes `snapshotNumber`. I'm keeping this to a rename and not merging the two branches into one helper. The branches differ in which guard flag they set and check (`fromBwChange`, `fromQwChange`) and in the direction of the conversion. Folding them together would change the structure, not just the clarity, and the task is to keep behaviour identical.

Each rename stays inside its own block, so nothing outside has to change. The `TryParse` out argument needs the new name too. A test should pin down two things. Setting QBW on a band updates that band's BW through `QToBW`, and the reverse updates QBW through `BWToQ`, without an endless feedback loop. The next snapshot number should still be one more than the highest "Snapshot N", and 1 when no numbered snapshots exist.